A lot of analyzer code now refers to location types by descriptive names, such as OpenIssue, SectionReferenced, CrossReference, MasterPhrase, DefinedTerm, SubTitle and Table. The location-type enum in the Document namespace only knows the older upper-case names, so that code does not build. I want those names to work. Names that mean the same thing as an existing location should be that same location, and genuinely new kinds of location should get their own values. This matters because features like listing an instrument's section references, collecting open issues or finding capitalized terms all depend on it.

The enum currently ends with DOCUMENT, ATTACHMENT and USELESS_DUPE_PARENTHETICAL, then two aliases: None for NULL and UNKNOWN for UNKNOWN_ELEMENT. Newer callers use names it lacks. The section-reference listing asks for LocationType.SectionReferenced, the open-issue collection asks for LocationType.OpenIssue, and the cap-term finder works with subtitles and a "biud" list. The sibling element-kind enum, probably SourceElementType since the writer passes SourceElementType.Paragraph, gets the same treatment with names like Paragraph, Section and Schedule.

I sort the names into two groups. Where a name is just another spelling of an existing concept, I make it an alias set to the existing constant. Examples are SectionReferenced, SectionReferenceReferenced and CrossReference all pointing to REFERENCE_SECTION, MP and Phrase to MASTER_PHRASE, and Instance to DEFINED_TERM. That way they match the same stored locations. Where nothing existing fits, as with UserMasterPhrase, Table, Title, SubTitle, StorselMarker and similar, the name becomes a new implicit member. I put these right after USELESS_DUPE_PARENTHETICAL so that no existing member changes its number. I still need to check what NULL and UNKNOWN_ELEMENT are defined as. If either has an explicit value just past the old end, a new implicit member could silently take the same number.

Aliases have costs. ToString on a shared value may return any of its names, so anything that writes or reads location names as text needs a look. Any switch that lists two names for the same value will no longer compile. A test should check that each alias equals its target, that the new distinct members differ from each other and from all existing values, and that existing numeric values are unchanged.